Re-uploading a country's correlation Excel deletes that country's existing correlation rows before the new file is parsed and saved. If parsing or saving fails, the country is left with no correlation data. A failed upload should leave the previous rows untouched.

Right now the upload method removes every CountryCorrelation row for the countryId and calls SaveChangesAsync at once. The file is parsed only after that, and a second SaveChangesAsync stores the new rows. Each save commits on its own, so an exception anywhere after the first one leaves the delete in place and nothing added. I could delay the first save so that RemoveRange and AddRange go into one SaveChangesAsync. Instead I'll open a transaction through _context.Database.BeginTransactionAsync right after the argument check. That keeps the current order of steps, and the same approach is going into the TRS and media upload services.

The transaction is declared with await using and committed only after the second save. On any throw it is disposed without a commit, so the delete rolls back. The stale comment about the delete being committed early needs rewording. A test should make parsing fail for a country that already has rows and assert those rows still exist. A successful upload should still fully replace them.